The shared enums in DrateVio.Virtual.Types carry many states that the current workflow never sets or checks. This makes it unclear which values are meaningful. The enums should list only the states that are actually used, so callers and reviewers are not misled.

Right now `ObjetoEnvio` lists `Lote`, `Evento`, `EventoSequencia` and `Consulta`. `SituacaoProcessamento` lists about fifteen states, from `NaoProcessado` through Sefaz errors to `AutorizacionConsultaProcesamento`. The DMSe batch enum `SituacaoLoteDmse` has its own set as well. Most of these values probably have no live caller. I want to cut the enums down to what the current flow actually needs. That means `ObjetoEnvio` ends up empty, `SituacaoProcessamento` keeps only `NaoProcessado` and `Processado`, and `SituacaoLoteDmse` keeps only `NaoEnviado`. I'll shorten its doc comment so it stops describing states that no longer exist. I prefer removing the values over marking them obsolete, because obsolete members would keep the noise and still allow new uses.

I still need to check every reference in the wider project. Switches, comparisons and mappings that name a removed member will fail to compile and have to be changed along with this. Anything that stores these enums as integers also needs a look. Removing the middle members of `SituacaoProcessamento` shifts `Processado` to a different underlying value, so persisted data could be read wrongly. Because `ObjetoEnvio` becomes empty, any field of that type can hold no named value, not even its default. A test should pin down the surviving member names of each enum and their numeric values.